Offline reports, reservation requests and session-resume payloads sometimes fail, or record the wrong time, when the client sends an ISO timestamp such as EndTime. The server should read these timestamps reliably, whatever the server culture, so offline history and reservations keep correct times.

Today the offline-report handler reads report["EndTime"] by casting the token to string and passing it to DateTime.Parse. These look like JSON tokens, probably from a reader that already turns ISO date strings into date values. If so, the string cast produces a culture-formatted text rather than the client's original string. Parsing that text back depends on the current culture. It can throw, or it can swap day and month when the day is 12 or less, and it can drop precision or offset. The fix is to cast the token straight to DateTime and skip the string round-trip. I am not adding a culture-invariant parse, because that would still start from the altered text.

I need to check that a token which arrives as plain string text still converts under the direct cast. The same pattern exists in the dynamic-payload offline handler (data.EndTime), in the reservation request (StartTime and EndTime), and in session resume (SessionStart), so I am fixing all of them together. A test should send an EndTime with a day greater than 12 while the server runs under a non-invariant culture. It should then assert that the endTime passed to ProcessOfflineReport matches the sent instant. A missing EndTime should still fall back to DateTime.Now.